When the EQ screen shows its "No permission" overlay, the main window's command bar still works: Reset, Bypass and Mode change the channel's EQ and send commands to the device. This happens even though the user is not allowed to edit it. While the overlay is up, these three commands should do nothing, so a locked preset cannot be altered from the main window.

Today btn_Reset_Click asks for confirmation and calls frm002.ResetEq. btn_Bypass_Click flips every band through frm002.BypassEq. btn_Mode_Click toggles _geq, calls frm002.SetEqMode and relabels the button. None of these checks permission. The overlay is decided in Frm002.RefreshForm, which hides it when the preset level (CSysMess.Dm.PstInfo.Current) is above 4, when CSysMess.PresetAdmin is set, or when the device is offline. I'll put that same condition into one private Locked property and return early at the top of each handler. It has to match RefreshForm exactly, or the buttons and the overlay will disagree. Disabling the buttons would mean following every refresh, and an early return is simpler. Reset must bail out before its FrmMessBox, so no pointless dialog appears.

The test runs at level 3 and checks that the label reads "No permission". It then clicks all three buttons while a Yes is queued, and asserts that no EQ line reaches the device. Gain and Bypass must stay unchanged, and Eq.EqType must remain PEQ. The Timer returned by Answer needs disposing, because no box opens to consume it.